Clearing this availability group view model leaves stale data. The install flag and listener are reset, but CurrentOwner and AvailatilityGroupName keep their old values. A reused or refreshed view can then show the previous group's owner and name. After Clear, every displayed field should return to "not available".

Clear calls base.Clear and sets AvailabilityForInstall to false. It then sets SelectedGroupListener to ClusterConstants.NotAvailableStringConst twice, and a comment admits the second call only repeats the first. CurrentOwner and AvailatilityGroupName are never touched, and the doc comment records that as intended. Any caller that clears the model and reloads it, or clears it and leaves it, still shows the old owner and group name. The duplicate listener line is where the missing resets were probably meant to go. I'll drop it and reset both properties to the same NotAvailableStringConst, so every displayed string field uses the same placeholder. I'll also update the summary comment to match.

If these properties raise change notifications, as the listener probably does, bindings refresh without any extra work. AvailatilityGroupName looks misspelled, but it is the existing property name, so I'll keep it. A test should fill all four fields, call Clear, and check that AvailabilityForInstall is false and the three strings equal NotAvailableStringConst.